When the program starts in a folder without colors_themes.xml, saving a new theme does not work: nothing usable is written and the theme never appears in the list. Saving should behave the same as with the shipped file. It should create colors_themes.xml holding the theme and list it, so first-time users can start from scratch.

Today the Form1 constructor calls ChargeThemes only when colors_themes.xml exists. Otherwise it does nothing, so doc stays an empty XmlDocument and xmlPath stays an empty string. ChargeThemes probably sets both, and the save path probably appends a theme under the document root and writes to xmlPath. With no root element and no path, a first save has nowhere to go. I could make the save code check for and create the file itself. It is simpler to give the form a valid starting state: set xmlPath to "colors_themes.xml" by default, and when the file is missing, load an empty themes root into doc. Saving then writes a new file the same way it would update the shipped one. I still need to check that ChargeThemes and the save code agree with that root name.

For the test, the Start helper should take null to mean "write no themes file". The existing save test becomes a theory that runs with the shipped file and with no file. In both cases it should check that after picking a color and saving, the file on disk contains the theme and the form lists it.